The purchase manager script is hard to read. Event subscriptions wrap every handler in an explicit delegate constructor. Every log call casts its message to object. Each coin-pack branch in both the purchase and consume handlers copies the coin total into a throwaway local just to add to it. This noise hides what the handlers actually do and makes the billing code tedious to review. I want the file tidied into plain, idiomatic C#, with behaviour unchanged: the same handlers subscribed, the same log text, and the same coin amounts credited.

Right now `Start` initialises `GoogleIAB` and attaches eight handlers to `GoogleIABManager` events. Each one is written as `new System.Action(this.handler)` or `new System.Action<...>(this.handler)`, with the generic arguments spelled out by hand. Throughout the class, `Debug.Log` receives its argument through an `(object)` cast, sometimes around a parenthesised concatenation. `purchaseFailedEvent` additionally casts the `int` response to object inside the string. The coin branches in `purchaseSucceededEvent` and `consumePurchaseSucceededEvent` read `Total_Coins` into a local `num` and then write back `num` plus 5000, 15000 or 30000. None of this ceremony does anything. It only makes the file longer and noisier.

The fix is a readability pass. Method group conversion lets me subscribe with `+= this.billingSupportedEvent` and let the compiler build the delegate. Each handler's signature already matches its event: parameterless, `string`, `GooglePurchase`, `string, int`, and `List<GooglePurchase>, List<GoogleSkuInfo>`. So the inferred delegate types are the ones currently written out. `Debug.Log` takes an object, and a string converts implicitly, so the casts can go. In the failure log, concatenating an `int` onto a string formats it the same way with or without the cast. For the coin credits, I inline the read into the write. `PlayerPrefs.GetInt` is still evaluated before `SetInt`, so the ordering and result are identical.

I considered a bigger refactor instead, because the code clearly invites one. Both success handlers repeat the same three coin branches, and those could collapse into a lookup from product id to amount. The second handler already compares against `allSkus[3]` through `allSkus[5]` while the first compares literal ids, so unifying them is tempting. I am not doing that here. Merging those paths changes how ids are matched and deserves its own review. This pass should carry zero behavioural risk, so I keep every condition and branch exactly as it stands, including the shape of the coin `if` chain in `purchaseSucceededEvent` and the `else` that calls `GoogleIAB.consumeProduct`. That chain's structure probably deserves a separate look, but changing it is out of scope for a formatting cleanup.

There are a few edge cases to confirm. Overload resolution on `Debug.Log` with a single string argument picks the object overload, just as the cast did. If anything elsewhere unsubscribes with `-=` using an explicit `new System.Action(...)`, delegate equality still holds, because both forms bind the same target and method. That is worth a quick search, though. Some handlers are expression-bodied, and their bodies keep the same text. Only the cast wrapper disappears, so the log strings, including the "Renlatia" prefixes and the "-- Found items prices" line, stay identical.

Nothing outside this file needs to change. The handler names and signatures stay private and unchanged. The `Invoke("initQueryInventory", 5.0f)` call stays put. The `PlayerPrefs` keys `Total_Coins` and `gameConfigs.NoAdsDone` are untouched. The file should compile against the same plugin API, which I'll confirm by building.

A test or manual check should pin down equivalence. Simulating each `GoogleIABManager` event should still reach its handler exactly once. The 5k, 15k and 30k products should raise `Total_Coins` by exactly those amounts from a known starting value in both success paths. The console output for billing supported, purchase failed with a response code, and the inventory listing should match the current text character for character.